The chunk features for package projects are dead today. The chunk tab shows nothing, and the chunk menus and handlers have empty bodies. Sorting by chunk order does nothing either. The user needs to:

- assign files to PlayGo chunks from the file list's context menu, by switching a file to a chunk, adding a chunk or removing one;
- see in that menu which chunks the selected files already carry, with an indeterminate mark when they differ;
- browse the files in the chunk tab by chunk and drag them between its two lists to assign them.

Without this, chunk layouts cannot be built in the tool.

Right now `MainView` holds empty placeholders under the "plain bodies" comment for this whole feature: `SortByChunkOrder`, `RefreshChunkView`, `cmenuChunk_Opening`, `chunkMenuItem_Click`, `fileChunkMenuItem_Click` and the `chunkView_DragDrop`, `ItemActivated` and `ItemEdited` handlers. On refresh, a package project only calls `RaiseConfigChanged()`, and any other project only calls `RaiseDiscChanged()`. So even once the chunk code exists, nothing tells the chunk tab or its display-mode combos to rebuild when the project changes. For package projects I also need `RaiseItemsChanged()` and `PopulateDiscCombos()`. For non-package projects I need `RaiseRefreshed()`, probably so the chunk views clear themselves. I still need to check what each of these events triggers.

The placeholders say each job fills its own bodies. Rather than growing this file, I'll delete these stubs and implement them in a new partial `MainView` file for chunk assignment. That keeps the feature in one place.

In `RefreshChunkView`, the combo index decides what is shown:
- -3 clears the view;
- -1 shows all files;
- -2 shows only unassigned files;
- any other value maps to a chunk id through `Chunks[index]`.

Directories appear only when some file below them matches. A selected directory stands for all the files beneath it. `Switch` clears a file's existing chunks first, `Add` skips duplicates, and `Remove` drops just that one id.

Tests should pin down three things. First, the context menu's switch, add and remove leaves produce the right chunk lists. Second, the check state reads indeterminate when the selected files differ, unchecked when none carries the chunk, and checked when all do. Third, a drop from the left chunk list onto a right list set to a chunk assigns that chunk.